The cost report's slab quantities still read the old terse property names on the slab section and reinforcement set: H for slab depth and Ast on the RSbot layer. The section classes are being moved to descriptive names such as Height and SteelArea across the project. This module has to use them so the build keeps compiling and the slab rebar and concrete figures stay the same.

In the cost report loops, slab quantities come from Database.Slabs via StrutList(iSlab).Index. The bottom longitudinal steel requirement As_Req_bot4_long_1 is the sum of RSbot(0).Ast with itself. The concrete volume SLAB_QuantitiesVolume_1 uses the slab's H times Lfree and additional_slab_part_height, then scales by StageCount. Elsewhere in the project the same section type now exposes Height, SteelArea, CentreCoord, FlangeWidth and so on, and the concrete, wall and boundary code is being moved over in step. So the old names here will stop resolving. The fix is a pure rename: Ast on the reinforcement set becomes SteelArea, and H becomes Height. I keep the arithmetic exactly as is, including the odd doubling of RSbot(0).SteelArea. Whether that should mix in RStop is a separate question that needs its own look, not something to fold into a rename. Note that the bar-level Ast, as in RStop(0).Bar.Ast, keeps its name, so only the set-level property changes. Any other CostReports partials that touch H, Ast, C, N or R on slabs probably need the same treatment. A test should confirm that the slab long-bar weight and volume totals for a sample model are unchanged.